The VAT wizard tests carry internal job codes: J9, J11, J12 and J7 in test method names, and J1–J3 in a helper's summary. The class summary also mentions J9, J11 and J12. These codes tie the tests to a job list that readers of the test code cannot see. In test runner output, a name like J9_TwoYearsFillTheSecondYearTabs tells you less than the plain description does. The wanted outcome is tests and doc comments that describe the behaviour in their own words, with no job numbers. This should match the financial-statement job tests, which are losing their codes in the same change.

Right now the VAT job test class has a summary that labels the Duzon e-filing plus ledger flow as J9, Kicom as J11 and the other-ERP template as J12. The ToAttachFile helper, which picks the business type, agrees and fills company info up to the attachment screen, is tagged J1-J3. Each test method name starts with its job code, such as J9_OneYearReachesTheResultScreenWithEachQuarterRegistered, J11_KicomQuartersAreConvertedAndRegistered, J12_OtherErpTemplateQuartersAreConvertedAndRegistered and J7_NoProgramVatExcelFilesAreConvertedAndRegistered. Nothing in the code explains what those numbers mean.

The codes come from some outside job list. That list gives a reader nothing, and it drifts as jobs get renumbered. The descriptive part of each name already says what the test checks. The FS tests are dropping the same prefixes from their comments (J4, J5, J7, J8, J14), so keeping them here would leave the suite inconsistent.

I could move the codes into trait attributes or keep them only in the comments. Either way the dependency on an unexplained numbering stays, just less visibly. Deleting them outright is simpler. The remaining words in the Korean summary still describe the three VAT variants in parentheses: 더존 전자신고파일 + 매입매출장, 케이컴, 기타 ERP 양식. The helper's summary reads fine once "J1-J3:" is dropped.

The method renames have one edge case. After the prefix is stripped, each name must still be unique within the class, and it should not collide with another test in a way that makes runner output confusing. OtherErpTemplateQuartersAreConvertedAndRegistered here is similar to OtherErpTemplateIsPreviewedThenRegistered in the FS tests, but the two are distinct names in different classes. If any CI filters or scripts select tests by the old J-prefixed names, they will stop matching, so I still need to search the project for references to those names. Other test files may carry job codes as well and probably deserve the same cleanup.

No behaviour changes. The bodies of the tests stay exactly as they are, so the tests should pass unchanged. What I need to confirm is that xUnit still discovers the [Fact] methods under their new names and that the test count does not drop.